The IO-Link dashboard data source needs to build against the shared sensor-variable types in Ralrarex.Common.Devices.IoLink.Variables, which other dashboard and device code now also uses. Right now this file does not import that namespace. Its sensor image and root-node code should keep working unchanged: fall back to a generic image, and put process data first.

This file builds the IO-Link tile sources. GetDefaultSensorImage takes the sensor's own image and falls back to a generic black geometry when that is null. The initialisation puts the process data menu node first, then the parameter roots, into _rootNodes. The surrounding dashboard code is moving to ISensorVariable from Ralrarex.Common.Devices.IoLink.Variables, so I am importing that namespace here. Adapters such as SignalToVariableAdapter now also expose IsDynamic, PropertyChanged and a DataItemBase Item.

Bringing in another namespace can make inferred types less obvious. I am stating them outright. The sensor image local gets the full type System.Windows.Media.ImageSource, so it cannot be confused with a same-named type. The root-node sequence calls ToEnumerable<ITileContentSource>(), so the single node is typed as the base interface and Concat with the parameter nodes does not depend on inferring one element type. Neither edit changes behaviour. A test should check that the process data node stays first in the roots, that the parameter roots follow, and that a sensor with no image still gets the default geometry.